A browsed OPC DA node can't be used where a generic DA node of a known kind is wanted, for example as a property edited in the grid with the DA node editor. DANodeElement should be usable as such a node and should report whether it is a branch or an item.

Today DANodeElement is a standalone class. It carries a name, an item ID, an IsBranch flag, and optionally a server descriptor and a parent, but it implements no shared node interface. The new ObjectSpace abstraction, IDANode, builds on INode and tags its editor attribute, so a property typed as IDANode gets the DA node editor. A DANodeElement therefore has to be one. I am not adding a separate wrapper type. I make DANodeElement implement IDANode directly and derive NodeKind from IsBranch: a branch maps to Branch, anything else to Tag.

DANodeKind also has a FlatBranch value, for the one branch of a flat address space. A browsed element only carries the IsBranch bool, so it never reports FlatBranch. I should check whether callers rely on seeing FlatBranch from elements. INode's members still need a look, to confirm that DANodeElement already satisfies them or needs more. Tests should pin both sides: an item reports Tag, a branch reports Branch, and the editor round-trips a DANodeElement held in an IDANode property.